The MobileLockOne communicator's main class no longer builds against the current shared code. The helpers it imports are no longer reached the old way, and its version report names a category value that isn't there. It needs to compile and report its version under the communicators category again.

Today the file imports `GalleLin.Communicators.MobileLockOneCommunicator.Common.Utils` as a namespace. `GetVersion` builds a `ComponentVersion` with `ComponentCategories.Communicator`. Utils is probably now a static class rather than a namespace, so a plain using directive can't import it. A `using static` brings its members into scope and keeps the unqualified call sites compiling. That is better than prefixing every call with `Utils.`. The category enum probably uses the plural `Communicators` now. The version object should carry that value, and the product name and version read from the assembly stay as they are.

Other files need the same care. The lock command processor also switches to `using static`, and it now checks `FeatureValue.Passcode` where it used to check `KeyPad`, so any other use of the old names probably needs a look too. A test should confirm that `GetVersion` reports the communicators category along with the assembly title and version.